The regulator's suspension count and the batch logic's batch count are being turned from getter methods into properties. The suspend step's trace calls still invoke `SuspensionCount()` and `BatchCount()` as methods, so this file stops compiling. The traces should read the counts as properties and print the same values as before.

When the step handles a regulator, it traces the regulator's hierarchical name with `SuspensionCount() + 1` and then calls `IncrementSuspensions()`. The batch logic branch does the same with `BatchCount() + 1` and `IncrementBatchCount()`. Other code is moving these getters to property syntax: the resume step, the capacity tracker's `Origin` and `HasRoutableExits`, and the add-in registry's `TokenCount` and `Context`. That means the method calls here will no longer compile. I only need to drop the parentheses on the two reads. The arithmetic, the resource-string formats and the increment calls stay exactly as they are. I could add method wrappers to keep the old call form, but that would undo the consistency the other files are moving toward, so I won't.

Behaviour must not change. Both traces still print the count plus one, and they still run only when `token.TraceFlag` is set. The null checks on `regulator` and `batchLogic` still skip a branch silently when its reference is unresolved. Any other remaining `SuspensionCount()` or `BatchCount()` call sites probably need the same edit, so a project-wide search is worth doing. A test should check that with tracing on, a regulator at count N produces a trace showing N+1 and ends at N+1, and that the same holds for batch logic.